In the inpatient list screen, refreshing can come back with no matching patients, but the grid keeps showing the old rows. Users then see patients who no longer need this action. An empty result should clear the list. A failed lookup that returns nothing should still leave the current view alone.

Today `BindData` assigns the table to `dgv.DataSource` only when it is non-null and has at least one row. The refresh path that calls `_DoctorHandler.GetNeedHSJCInpatientList` applies the same row-count check before it calls `BindData`. So an empty result gets filtered out twice, and the grid keeps whatever it last displayed. That is the stale list users see. The fix is to drop the `Rows.Count > 0` condition in both places and keep only the null check. A null return probably means the query failed rather than "no patients", so leaving the old binding then is still reasonable.

Fixing only `BindData` would not be enough, because the caller's own guard would still block empty tables. The refresh method's local `DT` shadows the field, and I'm leaving that as it is here. A test should check that binding an empty table empties the grid, that binding null keeps the previous rows, and that a non-empty refresh replaces them.